The test helper that asks openssl whether a seal is valid over an original string only checks RSA-SHA256 signatures. CFDI 3.2 seals use SHA-1, so a 3.2 seal cannot be checked with openssl. The helper should also accept SHA-1 seals, while existing SHA-256 callers keep working unchanged.

Right now `Verify(texto, selloBase64)` writes the original string to cadena.txt and the decoded seal to sello.bin. It then runs openssl with `dgst -sha256 -verify pub.pem`. The digest is fixed in the command line. I want a test that drives the CFDI 3.2 facade through its P01–P08 steps and checks that openssl verifies the resulting seal. That seal is made with SHA-1, so against the current helper it would fail even though it is correct.

The smallest fix is an optional `digest` parameter defaulting to "sha256", placed into the command as `-` plus the digest name. Existing callers that pass two arguments keep their behaviour, and the new 3.2 test passes "sha1". I prefer this to a separate SHA-1 method because both would be copies of the same three lines. The doc comment should say that 3.2 uses SHA-1. The test should then assert that openssl returns "Verified OK" when given "sha1".